In the planet-selection highlighting loop, a local variable is named `distanceSq`, but it holds the plain distance (the vector magnitude), not a squared one. The misleading name invites wrong edits to the threshold comparison. The name should reflect what the value really is.

The loop projects each planet's world position to screen space and flips y so it matches GUI coordinates. It takes the magnitude of the offset to the mouse position and stores it in `distanceSq`. It then compares that against `Screen.width * 0.1f`, alongside the milestone unlock check, to set `mHighlightedPlanet`. Because `.magnitude` is already the square root, the name is wrong. Someone trusting it might square the threshold or swap to `sqrMagnitude`, which would badly change the pick radius.

I could switch to `sqrMagnitude` and square the threshold so the name becomes true. That changes arithmetic for no real gain in a per-planet GUI loop, though. Renaming the variable to `distance` keeps the behaviour identical, including the strict less-than and the milestone condition. This fits the wider pass of clearer local names across the codebase. No test is needed beyond confirming that highlighting still works at the same radius.